Listing a doctor's line templates with the LAP split is broken. Asking for LAP templates should return only those whose stored data is XML, and asking for the others should return only the plain-text ones. Today the split does not follow the stored content, so prescribers see the wrong templates.

In Ordonnance.lignesTypes the filter tests reader["donnees"].ToString().StartsWith("<"). The donnees column is probably a binary field, since the templates are stored through GynDataUtil.StringToBytes. If so, ToString yields the runtime type name rather than the text. That never starts with "<", so LAP = true returns nothing and LAP = false returns every template, XML ones included. My fix is to build the ORD_LIGNE_TYPE from the reader first, decode its donnees with GynDataUtil.BytesToString, and compare LAP directly to the StartsWith result. I could instead cast the reader value and decode it inline, but that would decode the column separately from the object's own mapping. Building the object once and reusing it avoids that and the duplicated condition. I still need to check how BytesToString handles an empty or null donnees, so that a template with no data falls on the non-LAP side instead of throwing.

The test should save two TP_MEDIC templates for doctor 5, one with "<ligne/>" and one with "1 cp le soir". It should then assert that the LAP query yields only the "LAP" libelle. It should also assert that the non-LAP query yields a single template whose decoded data round-trips to the original text.